The title tab of the character screen does not behave well once titles come into play. Titles the server records as earned (title_rec) should be listed first and be wearable. The title being worn (CurTitle) should appear exactly once, at the top, with the button offering to take it off. Today a worn title that is not among the recorded earned ones shows up twice in the list. Earned titles may also never be seen as earned at all. Players need to be able to put a title on and take it off from this tab.

In DesignationCtrl, the list building first places the worn title (curDesignationID) at the top. It then walks allDesignMap. For each id found in designationList, the set of ids the tipper's record data holds as keys, it builds an available DesignationInfo. The check that skips the worn id sits inside that earned branch. So the worn title is skipped only when it is also in the record. If the server reports a CurTitle that the record does not contain, the title goes in at the top and again further down as an unearned entry. That is the duplicate.

The fix is to move the skip ahead of the earned test, so the worn id is dropped from the loop whatever its earned state. I prefer this to adding the worn id to designationList. Being worn and being earned are separate facts from the server, and mixing them could mark titles available by accident.

The earned side depends on DesignationPointTipper having its record data. I want its Init called where the role object initialises, next to redTipManager.Initialize, so the title_rec data is probably collected before the tab is opened. I still need to check that Init can safely run again on server reconnect, because that branch follows right after.

The character test should no longer assume nothing is earned. It should open the Designation tab and see custom 553 i:4 go out. It should check that the first grid icon is chenghao101, then press bg2/PutOn and expect custom 553 i:1 i:101. Next it pushes prop CurTitle i:302 and waits for the label to read 卸下. Among the active Icon sprites under the grid, exactly one should show chenghao302. That assertion catches the duplicate, since 302 is worn without being in the earned record. Pressing PutOn again should send custom 553 i:2 i:302. After prop CurTitle i:0, the label returns to 佩戴称号. The existing chooser and rank check, custom 553 i:3 i:1, stays at the end. The file's header comment needs the new behaviour described too.